When a check fails to print, the queued check grid still drops it. This happens when the service call throws or there is no network connection. Single print removes the current row, and print-all clears the whole grid, even when the check was never recorded as printed. The operator loses track of which checks still need printing. Also, when the printed-checks lookup fails during validation, it is treated as "nothing printed" and printing goes ahead. Failed checks should stay in the queue. Validation failures should block printing. The wait cursor should not stay stuck after an error.

Right now, StartPrintCheckDetails catches its own exceptions. That covers the service failure and the no-network branch. In each case it logs to mstrcolDebugInfo, clears gblnIsApplicationBusy and shows a talsaNorNewPrint message, but it never tells the caller anything. The caller assumes success. The single-print path calls OLTSBBTStartPrint and then removes dgvQueuedCheckSummary.CurrentRow whenever CurrentRow is not null. The print-all path calls StartPrintCheckDetails and then always calls Rows.Clear(). The comments next to those calls even say the removal happens "whether or not it succeeded". So a failed check disappears from the queue.

The class already has mblnErrorFlag, which ValidateInputs sets when it finds numbers that are already printed. Reusing that field as the failure signal fits better than changing StartPrintCheckDetails to return a bool or rethrow. Both callers already deal with that flag. A rethrow would mean new handling at every call site and would change how the error message appears. So I set mblnErrorFlag = true in StartPrintCheckDetails's catch block and in its no-network else branch. The single-print path then removes the row only when CurrentRow is not null and the flag is not set. The print-all path clears the grid only when the flag is not set. LoadCheckLeafs() still runs in both paths, so the leaf stock stays current either way.

ValidateInputs's own catch block logs with the "From Constructor" prefix. Its doc comment says a service failure counts as "nothing printed" and does not set the error flag. That is the other half of the problem: if GetPrintedChecks fails, we don't know whether a number was already used, so going ahead with printing is risky. I set mblnErrorFlag there as well and update the summary comment to say so.

While I'm in these service calls, there is a related problem. Each one calls a method on objSBCheckPrint and then Close(). If the call faults, Close() is never reached, and calling Close() on a faulted WCF channel throws anyway. I wrap UpdatePrintInfo, both GetAvailChecks calls and GetPrintedChecks so that a failure calls Abort() and then rethrows. The existing outer catch blocks still see the same exception, so logging and messages don't change. The StartPrintCheckDetails catch block also never resets the cursor. I add this.Cursor = Cursors.Default there so the UI doesn't keep showing the wait cursor after a failure.

One edge case is the flag's lifetime. These paths now only ever set mblnErrorFlag, so it must be reset to false before each print attempt, or one failure would keep every later row in the grid. I need to confirm that ValidateInputs, or the code just before it, clears the flag at the start of each run. In the print-all path, StartPrintCheckDetails appears to handle several checks at once. One failure would then keep the whole grid, including checks that did print. That is conservative, and the leaf reload should show which numbers were used, but it is worth checking what the method does per check.

Tests should cover several cases. A simulated service failure during a single print leaves the current row in the grid. A failure during print-all leaves the rows in place. The no-network branch behaves the same way. A successful print still removes the row or clears the grid. A failing GetPrintedChecks stops printing through the error flag. After a failure, the next successful attempt behaves normally, which shows the flag is reset.